The side-by-side diff view no longer builds after the editor and its context object had members renamed. It still reaches the panel through the old `SplitPanel` name on the context. It also reads the editor's per-line kind, start and end arrays and its painting flag under names that no longer exist. The diff view needs to compile against the current editor and context again and keep doing exactly what it did. That means showing the busy state while aligning, choosing the visible and hidden editor from the mirrored state, and painting the connecting lines between the two editors.

The diff view talks to the outside in two places. The first is through `leftEditor.Context`. From there it marshals the busy-state update onto the UI thread with `BeginInvoke`, calls `SetBusy`, refreshes `TabsPanel`, and asks `IsMirrored(page)` to decide which editor is visible. The second is the paint routine for the connector panel. It reads three int arrays from each editor, `LineKinds`, `LineStarts` and `LineEnds`, and checks `IsPainting` on both editors. If either is still painting it sleeps 5 ms, and if one is still painting after that it invalidates `viewPanel` so the paint is retried later.

The editor class now holds those per-line arrays as internal fields named `lineRangeStarts`, `lineRangeEnds` and `lineMarkers`. Its paint code sets a field called `isPainting`. On the context side, the object that used to be reached as `SplitPanel` now goes by `Settings`. I need to check that `Settings` still offers `BeginInvoke`, `SetBusy`, `TabsPanel` and `IsMirrored` with the same meaning. Nothing else in this file needs new logic, so this is purely a rename sync.

I could wrap the new fields in properties under the old names. That would add a second public surface to keep in step, when the editor already deliberately exposes these as `internal` fields, and the diff view sits in the same assembly. Reading the fields directly keeps one name for each thing. The mapping has to be exact. Kinds go to `lineMarkers`, starts to `lineRangeStarts` and ends to `lineRangeEnds`. Swapping starts and ends would still compile but would draw the connectors wrong. The null checks on the start arrays and the sleep-then-invalidate retry keep their current behaviour. I also need to confirm that `isPainting` reflects the same moments as the old property did: set while the editor paints and cleared afterwards.

Other callers already carry their own renames, for example the comparison code that now reaches `Context.Context` for busy state. To verify, the project has to build. With a mirrored tab, the visible and hidden editors must swap correctly. The busy indicator must turn on and off when alignment runs off the UI thread. Connector lines must join the matching line ranges in both editors, and a repaint must still happen when one editor is mid-paint.